During a fight the line-distance readout is picked per language: Japanese players get one copy, everyone else another. Two copies of the same readout can drift apart. Every language should get the same single readout, with only its units (metres or feet) changing.

Today InGameGUIManager holds two serialized objects, m_FightLine and m_FightLine_en. In Start it asks LanguageManager.Instance.NotJapaneseLanguage() and activates exactly one of them. The English readout already shows "m" or "ft" on its own, so the Japanese copy adds nothing but a second set of Length, Unit and Max texts to keep in step. I'll drop both fields and the whole Start method, not retarget Start to always enable the English line. The switch has no job left, and removing it leaves nothing to wire in the inspector.

With no code toggling anything, which readout shows depends on each object's saved active state. I still need to check that Line_en is active and Line inactive in the scene or prefab. The fight tests should then, under the default language, expect Line off and Line_en on, with Unit showing "m", Max at "150", and the warning colours and blinking read through Line_en. The English test no longer needs its separate activation check, and should still assert "ft".